The LCD monitor service, which formats cart events for the special-price (TJJ) edition, no longer lines up with how those events are named elsewhere. Its switch still uses the older event names, so adding, changing or deleting a product probably no longer reaches the right text block. I want each of the three cart events to produce its own message again. That message gives the time, the cashier, the label or barcode with the product name, and the price, quantity and subtotal, so the monitor shows what happened at the till.

Right now the formatter switches on `infoMonitorType` with the cases `SendInfoMonitorType.AddNew`, `Change` and `Delete`. Each branch appends three lines. The first is a timestamp and `Cashier.Current.Name` with a localized "添加商品", "操作商品" or "删除商品". The second is the last entry of `tagWeighLogSns` when the item has any, otherwise `BelongProduct.fullBarcode`, followed by the product name. The third is `PromotionalPrice`, the quantity formatted "0.###" and `Subtotal`. The formatting is fine. What is stale is the case labels. The event type members are probably now `AddProduct`, `UpdateProduct` and `DeleteProduct`, which is what callers queue, so the labels have to follow.

I am renaming the labels rather than adding the old names back to the enum as aliases. Aliases with the same values would give duplicate case labels, and two names for one event only invite confusion in callers. I need to check that no other switch or comparison in the project still uses `AddNew`, `Change` or `Delete` on this type. The `tagWeighLogSns` property and the TJJ edition and `PosToLCDMonitorFlag` settings land alongside this. The serial-or-barcode line depends on that property existing on `V_TicketItem`.

On edge cases: a null or empty `tagWeighLogSns` falls back to the barcode through the `?.Count > 0` test, and a null last serial becomes an empty string. The barcode fallback reads `BelongProduct.fullBarcode` without a null check, while the name part uses `?.`. I should look at whether a line item without a product can reach here. A test should pin down that each of the three event types gives its own header text. It should also check that an item with weigh log serials shows the last serial, and that an item without them shows the full barcode.